Parsing an SDF/TDF skin file leaves the file handle open, so the file stays locked after parsing, and this happens on the error path too. A line made of a single '/' can also crash the parser with an index error. Parsing should release the file every time and tolerate such lines.

In CSdf.ParseSdfTdf the reader comes from GenUtils.GetSharedStreamReader inside the try block and is never closed. When parsing succeeds, the handle stays open until the garbage collector gets to it. When an exception is caught, the method logs the message and returns false with the reader still open. Because the variable is declared inside the try, a finally block cannot reach it. I'll declare strRd as null before the try, assign it inside, and close it in a finally guarded by a null check. I prefer this to a using block because it keeps the existing try/catch and its logging exactly as they are.

The comment check reads strIn[0] and strIn[1]. Empty lines are already skipped, but a one-character line "/" would go past the end of the string. StartsWith("//") avoids that.

A test should parse a file, then open it for exclusive write. It should also parse a file containing a lone "/" line and confirm no exception.